Across the remote service client in the MiviNor.Client.Services.Remote namespace, many methods store the result of a WebAccessor call in a local variable named retVal and return it on the very next line. The variable adds nothing: it is never inspected, changed or logged. It makes the methods longer and noisier to read, and it hints at some processing step that isn't there. I want each of these methods to return the WebAccessor result directly. Behaviour, endpoint names, query strings, callbacks and error handling must stay exactly as they are.

Each affected method builds a QueryStringBuilder from the application settings' current query context. A few do it through a single-brand QueryContext instead. They chain calls such as AddNodeId, AddQueryString, AddIncludeValues or AddObjectId, and then call WebAccessor.Get<T> or WebAccessor.GetEnumerable<T> with ServiceName, an endpoint string and the built query string, plus an onResult callback where there is one. That result goes into retVal, and the next statement returns it. Nothing happens to retVal in between. Most of these calls sit inside a try whose catch handles exceptions, and ListSpareParts has no try at all.

This is a readability cleanup, not a bug fix. The pattern probably started as a convenience for placing breakpoints, or as copy-and-paste, and it spread across ListNodeCalloutPropertyIds, FindToolItemInserts, FindInsertsForNodeToolItems, the workpiece and machine connectable-items methods, the grouped-filters methods, ListObjectFiles, GetToolProductTree, ListSpareParts, GetProductCategory, QuickSearch and the method that calls ListObjectParents. Returning the call expression directly says plainly that the method is a thin pass-through to the web accessor.

I considered two other approaches. One is a shared helper that wraps the try/catch and the WebAccessor call. That would change the structure and possibly the error handling, which goes beyond what I want. I'd rather keep every catch block and every endpoint string as it is and only collapse the two statements into one. Expression-bodied members don't fit either, because most methods still need the try/catch.

Semantically nothing changes, and this holds inside the try blocks as well. Any exception thrown by WebAccessor.Get or GetEnumerable is still thrown within the try and handled by the same catch. No finally block or later code relied on the local. The return type of each WebAccessor call already matches what the method returns, since retVal was declared with var and then returned as is. So no conversions come into play. For the ListObjectParents method, the explanatory comment about the endpoint name and the single-brand context stays directly above the return, so it still describes the call. I have to be careful to keep each endpoint string and type argument exactly as written, for example "ListFilterValuesAndCountsForNode" versus "ListGroupedFiltersInformationForNode". It's also easy to drop the onResult argument by accident where it was passed, and just as easy to add it where it wasn't, as in FindInsertsForNodeToolItems and the connectable-items calls.

Nothing else needs to change. The local was private to each method, and the public signatures stay as they are. Callers and interfaces are unaffected.

Tests should confirm that the behaviour is identical. For a sample of these methods, a test double for the web accessor layer, if the project supports one, should check that the same service name, endpoint string and query string are passed. It should also check that the onResult callback is forwarded where it was before and that the returned value is the accessor's result unchanged. Existing tests for the remote services should pass without modification, and a build confirms that every return expression still matches its method's declared type.